A special encounter placed on the quest map loses part of its setup when the game is saved and loaded. After loading, its spawn chance, wandering radius and detection range are gone, and so are its requirements. The encounter then behaves differently from how it was authored and from how it behaved before the save. A save and load should bring back a special encounter with the same spawn chance, wandering radius, detection range and requirements it had when it was saved.

Right now `SaveData` on `SpecialEncounter` writes only the special enemy, with its base enemy and position, into a `SaveDataSpecialEncounter`, and hands the rest to `SaveEnemyEncounterData`. `LoadData` rebuilds only `SpecialEnemy` after `LoadEnemyEncounterData`. `SpawnChance`, `WanderingRadius` and `DetectionRange` are never written, so a loaded encounter probably ends up with default values for them. `Requirements` is never restored either.

The three values are plain ints, so I'll add matching int fields to `SaveDataSpecialEncounter` and copy them both ways. `Requirements` is harder because it holds requirement assets, which don't fit into plain save data. So on load I'll call `globalDatabase.GetEnemyEncounter(ID)`, cast the result to `SpecialEncounter`, and take its `Requirements`. If the lookup returns null or an encounter of another type, I leave `Requirements` as it is instead of throwing. I still need to check that `ID` is already set when this runs. It should be, because `LoadEnemyEncounterData` runs first, but I want to confirm it. Sharing the struct with the database asset means the requirement list is the same object, and that seems fine for authored data.

The test should start from a static special encounter with a spawn chance, radius and detection range set, plus an active requirement list, and register it in the database. It should create a spawned copy with `GetNewInstance`, save it, and load it back. It then checks that the three ints match, that `Requirements.Active` holds, and that the requirement list is the same instance as the database asset's list.